The first-purchase offer logic no longer builds against the current networking and protocol code. The once-flag request still casts to the old message type, and the pet avatar is laid out against a dialog field that has since been renamed. It needs to compile again and place the gift pet model in the dialog's avatar area.

Today the claim path builds a C2SS_Common.RequestOnceFlagAction with once_flag set to 1u. It then casts the message to Module.Protocol.GameMessage before handing it to World.CommManager.Instance().Send. The new logic classes, such as TitleLogic and SealLogic, reference PKit and TELNERIO.Proto types instead. So Send probably takes a PKit.Message now, and the protocol classes live under TELNERIO.Proto. I'll add a namespace-local alias, C2SS_Common = TELNERIO.Proto.C2SS_Common, rather than a using of the whole namespace. That keeps the existing C2SS_Common.RequestOnceFlagAction spelling unchanged and avoids pulling unrelated names into scope. I'll also change the cast to PKit.Message.

In the avatar setup, m_HitAvatar.SetTransformByUI is passed mDialog.PetDisplay. That name is easy to confuse with the local petdisplay row, which holds PetModel_male, and the dialog probably exposes the anchor as AvatarArea now. I'll point the call at mDialog.AvatarArea and keep the 1f scale. The early return when petdisplay is null stays as it is. I still need to check whether other dialogs reference the old PetDisplay field. A test should confirm that the claim sends one RequestOnceFlagAction with once_flag 1 and that the pet model is anchored to the avatar area.